When the Vungle provider on iPhone reports that an ad failed, the plugin manager should treat it as its own ad failure and log "PM: Ad fail: the provider failed", the same way it reports other failures. This should hold even after a double ad has ended, so a provider failure never goes unnoticed.

The existing iPhone test already covers two cases. Showing an ad for a tag with no provider logs "PM: No provider for [sa,]" and then "PM: Ad fail: there is no ad". A double ad for "cb" runs through to "PM: EndOfAd". What it does not cover is a provider reporting failure through the native message path. The manager should pick up Vungle's "AdDidFail" sent to "IOSVungleProvider" and report it as its own failure, and the provider-side code probably needs work so this happens. That needs a look.

I'll extend this test rather than write a new one, because it already has a host running as "IPhonePlayer". After the double ad ends, I split the run: wait 3, send the AdDidFail message with "no video" through UnityPlayer.UnitySendMessage, then wait 2 and quit. The ordered check then adds "PM: Ad fail: the provider failed" after "PM: EndOfAd". That pins down that the failure reaches the manager and is logged after the earlier ad state has ended. I'll also rename the test to say this.